Disposing the target service control does not unregister its TCF peer-list listener from the locator. The integration test hides this because its cleanup removes the listener by hand. Disposal should remove the listener, and the test should check that it does. Otherwise a disposed control can go on receiving locator peer events.

Today the test's finally block calls TcfProtocol.GetLocator().RemoveListener(control.tcfPeerList). That is the only place the peer-list listener is taken off the locator. If control.Dispose() leaves it registered, nothing in the test notices, so a leak like this would pass. I want the test to rely on Dispose alone. At the end of the successful path it should dispose the control and then assert that LocatorService.GetListeners() no longer contains control.tcfPeerList. That needs a using for the Local services namespace. The manual removal should go, because keeping it would make the assertion meaningless.

The check only holds if Dispose actually removes the listener, and if LocatorService exposes its listener collection in a form the test can read. Both probably need work in the control and in LocatorService and still need a look. The other cleanup stays in the finally block: the channel-open listener, the logger reset and asoPeer.CloseChannels(). Compared by reference, the assertion pins down that this exact listener instance is gone.